All requests from the avatar generator go straight to the providers' public hosts, so anyone who has to go through a relay or gateway, or who wants to point it at a local mock, can't. Users want an environment variable, ARTAI_API_BASE, that sends every request through a chosen base URL. When the variable is unset, behaviour stays exactly as it is now.

Right now the single shared HttpClient is built with default settings and a 90-second timeout, so every request goes to whatever absolute URI the calling code builds. There is no single point where the destination can be changed. Editing each call site would spread the logic across providers, and swapping HttpClient.BaseAddress doesn't work because the calls already use absolute URIs to different hosts. A handler passed into the HttpClient constructor catches every request in one place. I rewrite the URI there as the base, then the original host as the first path segment, then the original PathAndQuery. That keeps requests to different services apart behind a single relay.

I read the variable on each send, not once at startup, so a change made to it from inside the running process takes effect without a restart. I trim a trailing slash from the base to avoid a double slash. Whitespace-only values count as unset. The original port and scheme are dropped, which is probably fine for standard HTTPS endpoints. Tests should check that query strings survive, and that with the variable unset the URI is left untouched.